Several test classes in the plugin's test suite each carry their own private copies of the same small helpers. These give an item to the player, spawn a creature or prefab, count items in the inventory, and place and use a crafting station. The copies have already drifted: parameter names and defaults differ, and the spawn helpers build objects with a plain Instantiate instead of the way the game places networked objects. I want one shared set of these helpers available from the test host, used consistently by every test file, so that new tests stay short and behave the way the game does.

In the weapon pack tests, Give(player, prefab, amount, quality) calls AddItem on the player's inventory with quality 1 by default. Spawn there calls Object.Instantiate on the ZNetScene prefab and takes the Character component. The enchanting tests have their own Give(host, prefab, stack), which has no quality parameter, plus a Count that sums stacks by m_dropPrefab name. They also have a UseStation that instantiates the station, assigns m_level directly, runs a frame and calls Interact. The class evolution tests hold yet another Spawn that returns a Character, and callers there cast it with "as Player". That is the same code written three ways. The Instantiate-based spawns also skip the path the game uses to create a networked object.

I'll move these onto PluginHost, since every test already creates one with "using var host". Give and Count become instance methods on the host that act on its Player. Give keeps the amount and quality defaults of 1, so the weapon pack callers that pass quality: 3 still work. Count needs System.Linq in that file. Spawn has to be usable without an instance: the warrior tests call it alongside host, and a static form reads naturally at those call sites. It returns a GameObject, not a Character, because the same helper serves for creatures, Player prefabs and crafting stations. Callers then pick the component they need with GetComponent<Character>() or GetComponent<Player>(). That also replaces the "as Player" cast, which would silently give null.

Inside Spawn I'll use ZNetScene.instance.SpawnObject instead of Instantiate, so the object gets its own network object the way placement in the game does. UseStation then builds on Spawn and sets the level through station.SetLevel. Writing m_level directly might not stick once the station has a synced network object, but I still need to check that SetLevel exists and behaves this way for stations placed this way. Otherwise I keep the existing order: place one unit forward of the player, run one frame, then Interact.

Everything that used the old private helpers has to switch over. In the weapon pack tests that means the forge recipe test's materials, the StaffSwamp and StaffMountain equips, the Eitr foods, and the Skeleton and Skeleton_Friendly spawns. The enchanting table tests move their Give, Count and UseStation calls to host, and the warrior tests move their Troll, Skeleton and Player spawns. The private helpers are then deleted. RecipeFor, Enchant, HitFor and Craft are specific to their classes and stay where they are. Other test files probably have similar copies and need a look.

The existing tests already pin the behaviour. The enchant test checks the exact counts after crafting: zero Eikthyr trophies, one deer trophy left, one sword. The warrior tests check damage numbers against a spawned Troll, and Battle Horn reaching an ally at 3 units but not one at 30. The friendly-fire staff test needs two separate spawned skeletons. If SpawnObject or SetLevel changes how these objects behave, these assertions are where it will show, so the whole suite should pass unchanged after the move.